Saving settings into a folder that does not exist yet does nothing, or throws when the caller asked for save failures to be reported, so first-run settings are lost. Deleting settings whose folder is missing also throws. Saving should create the folder it needs, and deleting should quietly do nothing.

Right now Save serializes the object and calls File.WriteAllText on FullFilePath. If FullDirectoryPath is missing, that throws DirectoryNotFoundException. The catch probably swallows it unless ThrowIfCannotSave is set, and the existing test pins exactly that behaviour. I want Save to create the directory first. Directory.CreateDirectory handles nested paths and does nothing if the folder already exists, so I'll call it inside the same try. Any failure then still goes through the existing ThrowIfCannotSave handling. Delete's comment says File.Delete ignores a missing file but a missing directory throws, yet the handler catches FileNotFoundException, which is the wrong exception. I'll catch DirectoryNotFoundException instead and correct the comment.

The save test should point at a nested missing path and check that the file now exists. To keep a failure case, I'll set DirectoryName to the just-written file's path. Creating a directory there fails, so Save should stay silent by default and throw an IOException once ThrowIfCannotSave is on. I'll assert ThrowsAny<IOException>, since the exact subtype isn't something I want to depend on. The delete test should call Delete a second time when the file is gone, and again with a missing directory.